The haptic-pulse test in the 013 suite loads the broadcast endpoint under an app name that differs from the one the tracking API tests' client uses. When that client already holds the endpoint, the test can fail or behave differently depending on test order. It should pass reliably in either case.

Right now the test subscribes to OnHapticPulse, then calls Router.Instance.VridgeAPI.LoadTCPService(EndpointNames.Broadcast, 3, "test") to stand up the broadcast endpoint, as an API client's request would. The tracking API tests' client probably loads that same endpoint under the name "tests". If that client still holds it when this test runs, a load request under a different app name probably gets refused or treated as a conflict, so the result depends on test order.

The simplest fix is to load it under "tests", the same app name the other client uses. That way a re-load by the same owner is harmless whether the endpoint is already held or not. I'd rather do this than tear the endpoint down between suites. The tracking tests are also being changed to level and recenter the head before disconnecting, so later tests start with no yaw offset, which fits the same goal of keeping tests independent. I still need to confirm how LoadTCPService treats a repeat load by the same app, and check that the test passes both alone and after the tracking suite.